The template evaluation node tracks its progress with its own state enum, separate from the state type used elsewhere for template expansion. Please make the node report and compare its state in the shared expansion-state type, so that callers and other template code deal with one consistent notion of state.

Today EvalNode keeps a private field of type EvalState and exposes it through the public State property. Its calculate path checks whether State is below EvalState.Calculated and, if so, sets it to Calculated before evaluating. That way each node is computed at most once, and a formula that reaches back to the node cannot re-enter it. I want the field, the property and both the comparison and the assignment to use ExpandState instead. The ordering-based check only holds if ExpandState has a Calculated member that sorts after every earlier stage, the same way EvalState did. I still need to check that in its definition.

I am switching the type rather than adding conversions between the two enums, because a mapping layer would only keep two parallel notions of state alive. Every other reader or writer of EvalNode.State also has to move to ExpandState, and EvalState may then be unused and can probably go. A test should pin down that a node evaluates only once, that a self-referencing formula does not recurse, and that State reads Calculated afterward.